The pictures panel writes bare integers into PlayerPrefs for the paint-app mode and the community search: 3 when starting a new picture, 1 for viewing all community pictures. Nobody can tell what those numbers mean without tracing their readers, and they can drift out of sync. The values should read by meaning while keeping the stored numbers the same.

Right now the new-picture button sets "PaintAppMode" to 3, and the community gallery path sets "CurrentCommunitySearch" to 1 along with "NextPanelFunction". In the paint app manager, mode 3 is the EDIT_NEW_PICTURE branch. In the community gallery, 1 is the show-all-pictures search. Both are plain ints that other scenes read back, so the meaning lives only in scattered switch cases and debug strings.

The same cleanup is going across the project: the paint manager's switch and the gallery's top-20 checks now compare against ePaintMode and eCommunitySearch. So this panel should cast those enum members too, rather than keep local constants or comments. The key point is that the cast values must stay 3 and 1, since PlayerPrefs persists ints and other readers compare them. I still need to check that ePaintMode.EDIT_NEW_PICTURE is 3 and eCommunitySearch.VIEW_ALL_PICTURES is 1. A test should pin down those numeric values and confirm that the stored ints are unchanged.